In the List widget's configuration dialog, there is no easy way to build the feature item title from attribute fields. Users have to type each field's placeholder into the title text by hand. They should be able to pick a field from a list and have its placeholder appended to the title, so titles are quicker to write and free of typos.

The code-behind for ListDialogView only calls InitializeComponent right now. The XAML probably already declares, or needs, a field ListBox inside a popup driven by a toggle button named FeatureTitleFieldInjectorToggleButton. What is missing is handling for when the user picks a field. I'll add a SelectionChanged handler that reads the selected item as a FieldViewModel and appends "{Name}" to ListDialogViewModel.ItemTitle. It then clears the selection and unchecks the toggle so the popup closes. Clearing the selection means picking the same field twice still inserts it again. It also re-raises SelectionChanged with no selected field, so the handler has to return early when the item is null.

I'm putting this in code-behind rather than a view-model command because it is pure UI glue: it resets list state and closes a popup. It does assume that DataContext is a ListDialogViewModel and that ItemTitle has a setter that notifies the UI. The XAML still needs to wire up the handler and give the toggle that name, which I have to check. A test should confirm that picking a field appends exactly one placeholder, that repeat picks append again, and that the popup closes.